Our Unity scripts wrap calls to Object.Instantiate in redundant "as T" casts, even though the generic overload already returns the prefab's type. This adds noise and hides real type mistakes. Please clean up these casts across the project while keeping behaviour unchanged.

In LotoMenuScratch, the twelve ScratchCardNode copies for the grid are made with Object.Instantiate(res) followed by "as ScratchCardNode". The AssetBundleLoader, loaded with Resources.Load<AssetBundleLoader>, is likewise cloned through Instantiate(loader) and then cast "as AssetBundleLoader". Unity's generic Instantiate<T> returns T, so when the argument is already typed these casts do nothing. They also bring a risk: an "as" cast gives null in silence, where a plain typed result would fail at compile time if a type ever changed. Dropping the cast lets the compiler check the type. I should first confirm that res is typed as ScratchCardNode and not as a plain Object. If it were untyped, removing the cast would change the variable's inferred type, and the later obj.transform calls would no longer compile.

The same pattern appears in many other scripts: the Loto menus, ScratchCardMenu, QuestMenuMission, PresentNode, the emblem pages and the result lists. Those calls also include the position and rotation overloads and GameObject arguments, so I'll clean them all up in one sweep. No runtime behaviour changes. What needs checking is a clean build, plus a quick look that the scratch grid still fills with its twelve nodes and that the card images still start loading ahead of the gacha result display.